When staff records are pulled from the personnel list into the declaration grid, the SoDinhDanh (identifier) column is filled with the wrong value instead of the person's social insurance code. Imported rows should carry each staff member's BHXH code so the declaration data is correct.

When loading staff, the code takes the first record returned for a code from lst and builds a new row in _tableNhanSu. It fills SoDinhDanh from ns.SoSoBHXH, which is the social insurance book number. The column's name and intent point to the person's BHXH code. ns already exposes MaSoBHXH, so the mapping just uses the wrong property. That is the whole cause. The neighbouring columns CT02 (Ma), Chame (NguoiGiamHo) and CMT already map correctly, so I only change this one assignment. I don't add a separate column or convert anything. If MaSoBHXH is empty for some staff, the cell ends up empty, and the existing F5 empty-field validation probably catches it.

The test should load two staff through FrmLinkDataHSNS_ToKhai. It should assert that the SoDinhDanh cells of the loaded rows, sorted, equal their BHXH codes, "0101234500" and "0101234501".